The host-side test harness has no way to make the local player die, start a new stage, or place an allied player nearby. Those scripted actions are needed to cover a death-explosion feature: it fires once per stage, hurts nearby enemies, and is blocked when a living ally is close.

Right now the command dispatcher in HostSession handles prompt, hit, attack, join and leave. Each one calls a Game helper or acts on PlayerAvatar.instance, then runs one PlayerLoop frame. The death-explosion tests need three more script verbs. "die" calls PlayerAvatar.instance.PlayerDeath(-1) directly; I could instead route it through "hit kill", but that path goes through damage logic, and the tests want a plain death. "stage" calls Game.NewStage(), so the once-per-stage use can be reset. "ally" calls Game.PlaceAlly with a distance parsed by Number(rest).

Each new verb follows the existing pattern of acting and then stepping one frame, so the explosion logic gets a chance to run. Game.NewStage and Game.PlaceAlly probably still need adding or checking in the harness. The tests call PlaceAlly directly, sometimes with NaN or 1f, and use the returned avatar. They should pin down that an enemy 1.5 away is hit on the first death and left alone on a second death in the same stage, and that after "stage" it is hit again. They should also check that "ally 3" blocks the blast and does not spend the use.